The download tests cover only the case where a saved download record has no post and gets deleted. Nothing checks the main purpose of resuming, which is that a valid download saved before the app stopped is picked up again and completes. I want a test proving that such a record is found, queued, written to its destination file, and that its saved record is then cleaned up.

The neighbouring test shows that DownloadManager.FindPendingDownloads removes a saved record that lacks a post. The successful path has no test at all: finding a valid resumable JSON in AppFolder.DownloadsInfo, queuing it, saving the image, and removing the record afterwards. A regression there would leave user downloads stuck or orphaned and nobody would notice. So I am adding a test that builds the state directly instead of trying to kill the app mid-download. I wait until MainActivity shows a grid with items and DownloadManager.IsInitialized. I pick a post for which HadAlreadyBeenQueuedOrDownloaded is false, so an earlier download cannot hide the result. I build a DownloadInfo from the selected profile's ID and UUID with a fixed folder and file name, then call LogToFile. Writing may be asynchronous, so I wait for the JSON to exist before calling FindPendingDownloads(false).

The test must then show that a download in DownloadsSummary with the post's full-image Uri reaches IsFinished. That waits longer than the default, since it is a real network fetch. The file at DestinationPath under BooruNavPictures must exist. Cleanup may lag behind completion, so I wait for the record's removal rather than assert it right away.